Holomode only gets the hologram model into the first slot under VR's first child. For every later slot, loading the model breaks because the asset bundle has already been unloaded. The special scaling meant for models 4 and 19 never takes effect, and the download object is never released. Each slot should get its copy, those two models should get their reduced scale, and the download's resources should be freed afterwards.

Right now the loop over the children of VR.transform.GetChild(0) reads loadAssetWWW.assetBundle on each pass into Adg. It then calls Adg.Unload(false) at the end of that same pass. After the first pass the bundle is already unloaded, so the later passes are working on a dead bundle and can't load the model, which means only the first slot fills properly. I'll fetch the bundle once before the loop, use it for every slot, and call Unload(false) once after the loop, ahead of Resources.UnloadUnusedAssets. Unload(false) leaves the instantiated objects alone, so unloading late is fine. Separately, the check `pilihan == 4 && pilihan == 19` can never be true, so those slots never shrink to 0.4. It should be `||`.

The WWW object is never disposed, so I'll dispose it after the error check. That way it gets released whether or not the download failed. A test should load a bundle with several slots and check that every slot under the first child gets the model. It should also check that pilihan 4 and 19 scale their slot to 0.4, and that a failed download still disposes the request without throwing.